When the program asks whether to save a changed picture and I answer Yes but then cancel the file dialog or the save fails, the program still closes. The picture is also marked as unchanged, so the work is lost. A save that does not happen should be treated as Cancel, and the picture should stay marked as changed.

In the Yes branch, the method calls SpeichernUnter(15, FfBmp), ignores its result, clears okMbSChanged and returns the Yes answer. A caller such as the Beenden menu handler then carries on as if the user had chosen to save and quit, even when the save dialog was cancelled. SpeichernUnter probably returns false in that case and when writing fails; I still need to check that. The fix is to use that result: if it is false, change dr to Cancel so the caller stops. I also no longer clear okMbSChanged here, on the assumption that SpeichernUnter clears it after a successful save. That assumption needs checking, otherwise a real save would leave the flag set.

Returning Cancel fits better than returning No, because No means "discard and continue." Other callers of this method that branch on Cancel should probably be checked. The test should answer Yes, cancel the file dialog, click HMenuDateiBeenden, and then check that the form is still visible, not disposed, and that okMbSChanged is still true. After that, answering No should still close the program.